Every test class repeats the same setup and teardown: a constructor that calls Fresh() and a Dispose that closes every open form. Each copy can drift from the others and adds noise. Tests should share one place for this per-test reset without changing how they behave.

StartAndSettingsTests implements IDisposable itself. Its constructor calls Fresh(), and its Dispose walks Application.OpenForms, copies the collection to a list and disposes each form. ReceiptTests has the same block word for word, and other test classes probably do too. Each copy also carries its own unneeded imports, such as System.Reflection and Microsoft.VisualBasic.ApplicationServices here. I'll move the constructor and Dispose into one MustInherit base class next to the TestSite module and have each test class inherit from it. A base class fits better than a helper that every test calls, because xUnit already builds a new instance per test and disposes it afterwards, so the base constructor and Dispose run at exactly the same points as before.

The ToList copy has to stay, because disposing a form changes OpenForms while the loop runs. The unused imports go. Any other test class that still declares its own Dispose needs checking so it does not implement IDisposable twice. Nothing new needs a test; the existing tests should pass unchanged, and a form left open by one test should still be gone before the next.